Commands that accept an optional time argument still fail with "args.time: Значение должно быть больше 0" when time is left out. They should accept a missing time. When time is given, it must still be numeric and greater than 0. Callers should not have to invent a time just to pass validation.

In this command's execute, the item_id checks come first, then the time checks: one that time is a number and one that it is above 0. The numeric check is probably already guarded by whether time is present. The "greater than 0" comparison is not guarded. It reads the field with Runtime.getField and compares it to 0 even when the field is absent. The absent value then compares as not above 0 and throws, so the field is effectively required. The fix is to guard the comparison with the existing hasTime flag, the same way the numeric check is guarded, rather than defaulting time or dropping the check.

The same pattern repeats across the other first_line commands, and each needs the same guard. One of them names the flag differently (__temp_p3_1096), which should be checked. The doc comments should say "when given". Tests should cover three cases: time omitted passes, time 0 or negative still throws "больше 0", and a non-numeric time still throws "числом". In every case storage must stay untouched until all checks pass.